The bank deposit form is hard to maintain because several of its fields have opaque names. The flag that picks payable (deposits paid to vendors) or receivable (deposits received from customers) mode is alyr. The company dataset is alwu, the print dataset is amca, and the saved form colour, checkbox colour and toolbar state are alyy, alyz and alyx. Anyone reading the load, print, visibility or save code has to trace each field to learn its meaning. I want these fields to have names that say what they hold, with no change to how the form behaves.

The load handler sets alyr to true in mode 1, which binds the Purchase table and sets "PayDeposit", and to false in mode 2, which binds the Sales table and sets "RecdDeposit". For any other alxf value it leaves the field untouched. Later code reads alyr in many places: to show the payee lookup (and ambz in ja-JP), to choose the payee SQL, to decide whether the in-transit controls are visible in fncVisible, to pick the "Tran" key over the "GL" key when saving the last report, to set a command parameter in the save path, and to tell the main form which menu function to restore. Across all these uses it means one thing, "this is the purchase side", and the name gives no hint of that.

The other fields have the same problem. alwu holds the company dataset whose AccInformation table is loaded here and bound to dvAccInformation. amca is the print dataset that getBankDetails fills with BankR1 and BankDetailR1. alyy stores the form's original BackColor. alyz stores ambr's BackColor, which OnKeyColor puts back on a checkbox. alyx holds the browse-state toolbar enum that is passed to RefreshToolbarColor. I will rename them bIsPurchase, dsCompany, dsPrint, defaultBackColor, checkBoxBackColor and browseToolbarState. The form already uses a ds/dv prefix convention, for example dvDeposit and dvAccInformation, so the dataset names follow it. A smaller step would be to add comments at each use, but the same field is read across several partial files, and a name stays visible at every use where a comment does not. Wrapping the flag in a property would also add indirection without a need. A plain rename keeps behaviour identical.

The form is spread across several partial class files, so the field declarations and every reference have to move together or the build fails. That includes the designer or wherever alwu and amca are declared and bound, which I still need to check. The doc comments that name alyr need updating too, so the text stays accurate. A text search for each old identifier should come back empty afterwards. I must take care not to touch look-alike names such as alxj, alxl or amdd.

This is a pure rename, so the test is mostly that the project compiles and behaves as before. Mode 1 should still show the payee lookup and the in-transit controls. Mode 2 should hide them. Saving a layout should still use the "Tran" key when bIsPurchase is true and "GL" when it is false. The bank report should still bind to BankR1 and carry the bank name in remark1. The checkbox colour should still be restored on OnKeyColor.